In the calibration class, the helpers that build the calibration log use vague names such as `txt` and `str`. A reader cannot tell at a glance what each value holds: the assembled failure log text, the measurement label, or a single log entry. I want these renamed to descriptive names so the logging code is easier to read and review. Behaviour, output format and file contents must stay exactly as they are.

The failure path builds a single string from the infant and adult result text, adds the joined `logs`, and writes it to a file from `Path.GetTempFileName()`. That string is held in a local called `txt`. `AddDataLog` takes a parameter `str`, which is really the label that goes in front of the adult/infant and tube description. `AddLogEntry` also takes a parameter `str`, which is the entry it timestamps and appends to `logs`. The generic names hide what each value is. In `AddDataLog` the problem is worse, because `str` sits next to `isAdult` and `data` and looks like just another piece of data.

I plan to rename the local to `logText` and the two parameters to `label` and `entry`. These are private members and a local variable, so every use is inside this class and no caller outside needs to change. It would still be worth a quick search to confirm that nothing calls these methods with named arguments. I am leaving the string concatenation, the format, the comment and the temp-file behaviour exactly as they are. This is a naming cleanup only, not a change to how or where the log is written. No new test is needed. Existing tests, if any cover the log contents, should still pass without any change.